Order numbers embed a date followed by a daily five-digit sequence, but deciding whether the last order belongs to today uses the server's local midnight. On servers not running in UTC, the sequence restarts at the wrong time or fails to restart. It should follow the UTC date that the number carries.

Right now the generator takes DateTime.Now and builds today's midnight with an unspecified kind. It wraps that in a DateTimeOffset, which treats it as local time, and compares it against lastOrder.CreatedOn. If that local midnight is at or after the last order's creation time, the sequence restarts at 00001. The date part of the number, though, is the UTC date, probably computed from a UTC clock earlier in the method, which still needs a look. So on a host with an offset, the restart boundary and the date in the number disagree for part of each day. Numbers can then repeat under a new date, or keep counting across a date change.

I'll build midnight from DateTime.UtcNow with DateTimeKind.Utc so that the DateTimeOffset has a zero offset. The comparison then matches the embedded date. Converting CreatedOn to local time would fix the mismatch the other way, but the number is defined by its UTC date, so UTC midnight is the right boundary. The `>=` stays, so an order created exactly at midnight still counts as the previous day. Tests should fake the clock and a non-UTC timezone, and cover last orders just before, at, and just after UTC midnight.